Automatic updates break in two cases. If the update list names a file the site does not have, the request error escapes the download routine, so the update never fails cleanly. If the site sends a file without a Content-Length (chunked), the download cannot size its buffer and fails. In both cases the update should end predictably: a missing file counts as a failed update that leaves no update folder behind, and a chunked file downloads correctly. Web responses and local files should also always be closed.

In the download routine, WebRequest.Create, GetResponse and the ContentLength read all happen before the try block. A 404 raises a WebException that the catch (WebException) never sees, so it escapes the routine. When the server sends chunked data, ContentLength is -1, and new Byte[downSize] throws before any byte is read. Neither the response nor the FileStream is closed on any path. The response is left open even on success, which probably ties up connections to the same host. The XmlFiles constructor in the earlier try block also gets xmlFile where it should get updateDir. I will pass updateDir and check that it points at the list the caller expects.

I'll move the request and response into the try block. Both myWebResponse and myFile become variables declared before the try, so a finally block can close them. I'll also add a catch for IOException, which covers failures creating the directory or writing the file, so that it returns false too. For an unknown length, I could grow a buffer while reading. The class already has myDown, which has DownloadData, so when downSize < 0 I'll fetch the whole body with it instead. That fetches the file a second time, but only in this rare case, and it leaves the sized path alone. The read loop that follows reads into a buffer that already holds the data, so I need to confirm it does no harm. Returning false for a missing file relies on the caller removing the update folder, which I still need to check.

Tests should cover three things: a listed file missing from the site fails the update and leaves no update folder; a server that answers chunked still produces the right file contents; and the normal versioned update keeps working.